The test game server keeps one global session and one player for everyone. Any client that calls it reads and changes the same player, and "logged in elsewhere" can only be faked by flipping a switch by hand. The server should track a session and a player per device id, so each device's calls touch only its own player. A second login of the same device id from somewhere else should supersede the first session. Then tests can check player isolation and real account takeover instead of forced states.

Right now the tests poke at two pieces of server state directly: `Server.Current`, set to null to simulate a lost session, and `Server.Superseded`, set to true to simulate a login on another device. That means the server holds a single current session and a single player. A request from a second client would probably land on that same player. That hides bugs where per-player data leaks across devices, and the superseded case is never reached through real traffic. I want the server to keep a collection of sessions, which I'll call `Sessions`, plus a lookup by device id, `FindPlayer`. Then "lost session" becomes clearing all sessions, and "logged in elsewhere" becomes an actual second Login for the same device id, which replaces that id's session.

For the tests, I'll add a helper that logs in from outside the game's client. It uses a plain HttpClient with its own cookies, posts a JSON-RPC Login with the device id and "en" to the server's API endpoint, and returns the player the server now has for that id. The superseded test calls it with the game's own `SystemInfo.deviceUniqueIdentifier`, so the game's next call on resume should be rejected as superseded. The server code still needs a look to make sure a fresh login actually invalidates the older cookie-bound session, and doesn't just add a parallel one.

A new test pins down isolation. It logs in "another-device", records the energy of both players, has the game spin once, and waits until SpinWheel has been sent and the wheel has stopped. Under the server's Sync lock, it asserts that the game's player lost exactly one energy and the other player's energy is unchanged. The final reads happen under the lock because the server handles requests on its own threads.